The test comments in MenuTests start with labels like "M1:", "M2:" and "M3:". These codes mean nothing to a reader of the file and will drift out of date as tests are added, removed or reordered. Each comment should just describe the behaviour its test checks, in plain words, with no numbering prefix.

Each test in MenuTests has a comment that opens with a short code. MenuStartOpensAskedScreenAdAndSavedSettings is "M1", MainMenuCameraSuggestionsSocialAndQuit is "M2" and BattleSetupStartOpensTheChosenLevel is "M3". The descriptions after the codes are clear on their own, and the test method names already identify each case. The codes are probably tied to some outside numbering that this file does not explain, so they make the comments harder to read and will be wrong once the tests move. I will drop the prefix and capitalise the first word of what remains.

I am not renaming the tests or rewording the descriptions, because the text already matches what each test asserts. This only touches comments, so no behaviour changes and no test has to be written. The other test files that change at the same time probably use the same style of label, so I should check them and strip the codes there too, to keep the style consistent.